Coin payouts report the wrong amounts. The device answers a dispense request once it has accepted the amount and only pays it afterwards. Our code reads the paid total too early, so the reported rest does not match what left the hoppers. When a hopper jams, the coins it kept replace the part the stock could not cover in the result instead of being added to it, so the caller is told it owes less than it does. Callers need the rest to be exact so they can settle with the customer. Tests should pin both cases down.

In the rollback dispense path, the driver resets _autoResetCompleteEvent, calls _driver.Dispense(amount) and waits up to 100000 ms for that event. The event fires from PollingOccured_Event on any OperationEventArgs. The device answers as soon as it accepts the amount, so that signal can arrive before the coins are out, and amount - _driver.Dispensed is then computed from a stale total. The retrying path is worse: it loops over _driver.Dispense(am) and reads Dispensed straight after, with no wait at all. Separately, where notDispensable is non-empty, notDispensedPart is assigned the coin sum. That throws away whatever the optimizer already said it could not cover.

The fix is to wait for the device to be back in a stable state, on _autoResetReadyEvent, in both paths. I could try to tell a "paid" operation event apart from an "accepted" one. The ready state is the one thing that reliably marks the end of a payout, though, so I'll use it. I only wait when Dispense returned true, because a refused request has no payout to wait for. In the retry loop, the ready event has to be reset before every attempt, not once up front, so a stale signal from an earlier attempt can't end the wait early. res needs a false initial value, since the loop sits in a try and may throw before assigning it. If every attempt fails, we still fall through to computing from whatever Dispensed last held. A timeout throws, matching the rollback message. For the jam case, notDispensedPart becomes an accumulation (+=) of the coins the hoppers failed to pay.

On the test side, I'll add a SMART_MODE dispense of 37 that expects rest 0 and stock down by exactly 37. It restores DISPENSINGMODE to MIN_BILLS in a finally, because the tests share one device. Order 7 is free, so it goes there. The jam test needs the coin stub to read cls_jams.txt and hold back a coin of the listed value; whether stubs/cls already does this still needs a look. The test writes "20" to that file and dispenses stock + 30. It then expects the 20 hopper to keep one coin and the rest to be 30 + 20, which covers both the shortfall and the jammed coin. The file is deleted in a finally so later tests aren't jammed.

That test needs a 20 coin in stock, so it is guarded with Assume.That on Level(20). It also has to run before the test that empties the stock, so it takes Order 13. The later tests move to 14 and 15, and the fixture summary mentions the jam file.